Cleanup code that frees SAP UI and DI API objects throws when those objects are not real COM wrappers, as in a setup without COM. The failure can hide the real error from the surrounding code. Cleanup should work quietly whether or not the objects are COM objects.

In the cleanup block of this form code, each non-null reference (callaza_l_sboNewButton, callaza_l_sboitemNew, callaza_l_sboForm) goes straight to Marshal.ReleaseComObject and is then set to null. ReleaseComObject only accepts runtime-callable wrappers. Given a plain managed object it throws ArgumentException. That exception would escape the cleanup, skip the rest of the releases, and probably replace any exception already in flight. The same pattern sits in many other files: menu handlers, matrix setup, the BANKA payment code and the DI user-table loader. All of them need the same fix. The company object is also currently created through Activator.CreateInstance on a CLSID type, and that has to change as well when COM is absent.

I check Marshal.IsComObject before each release and leave the null assignment unconditional. I prefer this to wrapping each release in try/catch, because a catch could also swallow real failures from a genuine COM release. A test should pass non-COM objects into these cleanup paths and confirm that nothing throws and the fields end up null. With real COM objects, the release should still happen.